The eGoods pages in CommonControls call MainWindow.OpenNR to show non-tariff regulation rules, either for every good or for one good or list item. OpenNR sits in MainWindow.cs next to code those pages do not otherwise need. So the pages cannot be built against the small set of MainWindow members they actually use, which the other page-facing members already follow. OpenNR should move, unchanged in behaviour, to where the other page-facing members are kept. The pages should then stop depending on the rest of MainWindow.cs.

This partial of MainWindow already gathers the members the pages call that need no other partial: PageInfo, Resolution2ConversionCopyMarker, the status-bar progress bar, GetPath and SaveFocusedElement. OpenNR is the next one the eGoods pages reach for. It still sits in MainWindow.cs, so anything that wants OpenNR pulls in that file too. I want to move the method whole, with the same signature `OpenNR(int goodsnumber, bool isListGoody = false)`, and add it to the summary list at the top of the class so the record of what was moved from where stays accurate.

The method only touches fData, MessageBox, NonTarifRegulation.SelectNR, NRGoody, GoodsInfoWindow, NRWindow, the Direction and GoodsHelpDirection enums and the GTDService logger, plus a Stopwatch, a BindingList and Exception. This file currently has only System.IO, System.Reflection and System.Threading among the usings I can count on. So it needs System for Exception, System.ComponentModel for BindingList, System.Diagnostics for Stopwatch, and BrokerDataClasses and BrokerDataClasses.Service for the data and service types. Whether anything else is needed, I will find out when it compiles. If MainWindow.cs still needs those namespaces for its other code, I keep them there.

I am moving the method rather than turning it into a page-side helper or an interface. A move keeps every caller's call site as it is. It also matches how the neighbouring members were handled. The method leans on `this` as the dialog owner and on fData, so pulling it out of MainWindow would change more than it fixes.

The behaviour I need to keep is easy to misread, so I am writing it into the XML doc. goodsnumber is 1-based. With a null fData the method throws. With an empty RegimeCode it shows the "Не выбран режим декларации!" message box and returns. A negative goodsnumber walks every entry in fData.Goodys and skips those with an empty g33. For each match it adds one NRGoody per SelectNR result, with the 1-based number and the g33 code, then opens NRWindow over the collected rows with DirectionEnabled false. A positive number opens GoodsInfoWindow for that good, from ListGoodys or Goodys depending on isListGoody, and returns before NRWindow either way. If that good's g33 is empty, nothing opens at all. Zero or a number past the end is not guarded and fails on indexing; the summary says so. The direction passed to SelectNR is 1 for export and 2 for everything else, and I note that in a comment too. The inner RegimeCode check repeats the early return, and I leave it as it is.

Beyond this file, MainWindow.cs must lose its copy of OpenNR, or the partial class gets a duplicate member. Wherever the pages are built against only the page-facing partials, the build has to include this file, and that needs a look. The CommonControls/eGoods callers themselves should not need edits.

A test should pin down the observable paths. An empty RegimeCode returns without opening a window. A negative number with one good that has g33 and one without produces rows only for the first, each carrying goods number 1. A positive number opens GoodsInfoWindow and never NRWindow. isListGoody reads from ListGoodys rather than Goodys. The NR_OPEN_PREP_MS log line should appear with the matching mode: singleList, single or allGoods.